Once the finish image fills completely, the finish line keeps reporting completion on every frame after that: "finish" is printed and the game-stat completion routine runs over and over. Completion should be reported exactly once when the fill first reaches full.

Right now Update in finishLineScript checks whether the Image on finishImage has a fillAmount exactly equal to 1. If it does, it prints "finish" and calls statScript.complete(). Unity clamps fillAmount at 1, so once it gets there it stays there. That means the condition holds on every later frame, and complete() is called again each time. Whatever complete() does, probably recording stats or ending the level, it gets repeated instead of happening once.

I'll add a public bool flag to the script. Start sets it to true, the Update check requires it, and it is cleared right after complete() runs. Disabling the whole component would also stop the repeats, but it reads as a side effect, and a one-shot guard is simpler and easier to follow. I'm keeping the exact == 1 comparison, because the clamping makes it reach 1 reliably. The flag is never set back to true, so if the fill is reused without reloading the scene, something would need to reset it. A test should fill the image to 1, run several frames, and check that complete() is called exactly once.